Build map versions that come back from the service probably lose their content id and enabled state, most likely because the constructor's parameter names do not match the payload's field names. Every version should keep its build and enabled values.

Right now the BuildMapVersion constructor takes id, environment, contentId, description, isEnabled and flags, and copies each one into the matching get-only property. Because the properties have no setters, anything that creates these objects from data probably has to go through the constructor. If so, parameters are probably matched to incoming fields by name. I suspect the payload names these fields "build" and "enabled", so contentId and isEnabled get no value. ContentId ends up null and IsEnabled false with no error.

I could rename the ContentId and IsEnabled properties, but callers read those names. I could also add per-parameter attributes, but that ties the type to one serializer. Renaming just the two parameters to build and enabled keeps the public properties as they are. Callers that pass contentId: or isEnabled: as named arguments will break, so I need to search for those. The id guard stays, and a null build is still allowed, as the comment says. A test should build a version from a sample payload and check that ContentId and IsEnabled are filled in, including when build is null.